The UI project's source files have piled up using directives that nothing in the file needs any more. They clutter the headers, hide each file's real dependencies, and raise warnings. The wanted outcome is clean import lists that keep only what the code actually uses, with no change in behaviour.

In this Ribbon file the header still imports several namespaces that the body probably no longer references: AlroVex.FluentRibbon.Controls, AlroVex.SI.GlobalSettings, AlroVex.SI.Strategy.Models, AlroVex.SI.UI.Windows.Reports and AlroVex.SI.UI.ViewModels.Reports. The remaining imports (Data, Graphics.Layout, Resources, UI.Controls, UserSettings, Windows, Classes, the Options alias, logging) stay as they are. The same cleanup applies across many other files in the UI layer, including MainWindow and other Ribbon and TabItems classes. It is a single sweep rather than a per-file refactor, because the cause is the same everywhere.

The risk is an extension method or a XAML-related type that resolves only through one of these namespaces. An unused-import warning would not flag that. I still need to confirm that the file compiles once they are gone. Since behaviour does not change, a clean build across the solution is the check that matters, plus the existing tests passing.